The game's enums lack entries for several new features: the welfare panel can't identify level, online and dungeon gift packs, there's no "super" option alongside the existing panel types, and union/PVE reward handling can't tell apart retry challenges, three score tiers and participation rewards. These need values so the new features can be wired up.

Right now the welfare toggle enum ends at TheWelfareToggle_BuyBack = 34. The enum holding SupperType, Supper_tomb and PanelDouDi stops at PanelDouDi = 5. The enum with the FUNION_* entries stops at FUNION_NEW_PUN = 17. None of them can express the new gift packs, the super variant, or the new PVE/score/participation reward kinds. I append members at the next free integers: 35–37, 6, and 18–22. Appending with explicit values keeps every existing number stable. That matters because these values are probably sent by the server or stored in config tables, so renumbering existing members could break saved data. The new names follow the Chinese naming some teams use, even though the older members are English. That mix is a little odd, but it probably matches the names in the design tables.

Other code still needs a look. Any switch statements or lookup tables keyed on these enums must handle the new values, or they may hit a default branch. A test should check that the new numeric values line up with the IDs the server actually sends, and that the existing values are unchanged.